The conditional editor-state controller on Windows detail views misbehaves in two ways. When the layout manager exists but has no container yet, deactivating the controller leaves its item-created handler attached, which can leak the controller or fire it after deactivation. Separately, a refresh that another handler cancels still puts the controller into refreshing mode. Both should be fixed.

In OnDeactivating, the ItemCreated unsubscription from LayoutManager sits inside the same guard as the Container handlers, so it only runs when LayoutManager.Container is non-null. ItemCreated belongs to the layout manager itself, though, and probably gets attached on activation whether or not a container exists. If the view is deactivated before the container is built, that handler stays attached. I'll split the guard: detach ItemCreated whenever LayoutManager is non-null, and keep the container check only around DefaultLayoutLoading and HandleCreated. I'd rather not drop the container check altogether, because touching Container while it is null would throw.

ObjectSpace_Refreshing sets isRefreshing to true unconditionally, even when an earlier subscriber has set e.Cancel. Setting it to !e.Cancel fixes that, but it only works if this handler runs after the cancelling one. I still need to check where isRefreshing is cleared, since a cancelled refresh probably never reaches the code that resets it. Tests should cover deactivating with a null Container, and a cancelled Refreshing followed by a later object change still applying customization.